When a player picks up a health powerup that gets refused, for example because TakeHealing declines it, the powerup's score is still granted. Score should only be awarded when the powerup is actually accepted, so that refused pickups give no free points.

Right now AwardPowerup adds PowerupInfo.ScoreValue through Game1.ScoreManager.AffectScore before it even looks at health. The healing step then runs and can set awardedPowerup to false when TakeHealing refuses. So a refused pickup returns false, but the score has already changed. The fix is ordering. I can't easily undo an AffectScore call, so I'll move the score step after the health step and gate it on awardedPowerup as well as a nonzero ScoreValue. The doc comment needs updating to say score applies only when the award was not refused.

Edge cases: a powerup with zero HealthValue keeps awardedPowerup true, so score-only powerups still award. If the gameScreen or player lookup isn't available, awardedPowerup probably stays true and score still applies, as it does now. Overrides of AwardPowerup should probably be checked for the same assumption. A test should confirm that when TakeHealing returns false, the score is unchanged and the method returns false. It should also confirm that an accepted heal adds both health and score.